The wrapper collection classes carry redundant casts that make the code noisy. Each non-generic GetEnumerator explicitly casts the backing NullBasedArray to System.Collections.IEnumerable before asking for an enumerator. That applies to the three byte collections and the string one. I want these methods written plainly, with the same element sequence returned, in line with the wider cleanup of needless casts in the project.

Today each public, non-generic GetEnumerator casts this.NullBasedArray to System.Collections.IEnumerable and calls GetEnumerator on that. The same pattern repeats in four classes: three that also implement IEnumerable<byte> and one that implements IEnumerable<string>. NullBasedArray is probably a plain array. If so, it already exposes a public GetEnumerator returning System.Collections.IEnumerator, so the cast changes nothing and calling it directly yields the same enumerator. I still need to confirm the field's declared type in each class. If it were a type whose non-generic GetEnumerator existed only as an explicit interface implementation, dropping the cast would stop compiling. If it were a List-like type, the call would bind to a struct enumerator that gets boxed on return. That would compile but would not be quite the same call. I am leaving the explicit generic IEnumerable<T>.GetEnumerator implementations alone.

This fits the parallel cleanup elsewhere in the project, where needless (object) casts on writeln arguments and null checks are also being dropped. A test should enumerate each collection through the non-generic interface, for example with a foreach over an IEnumerable. It should check that the elements come back in index order, matching the generic enumeration for both the byte and string collections.